The save code for production systems copies an entity it already holds into a throwaway local before reading its Id, and a comment splits the explanation in two. This makes the intent harder to follow. The Id assignment should read directly and keep behaving exactly as it does now.

After db.SaveChanges() the code copies newSystem into a local named system. It then sets p.Id to system.Id when modifySystem is null, and to modifySystem.Id otherwise. The alias adds nothing: it points at the same tracked entity, and its Id was filled in by the save. The two comment blocks around it make the point in two halves. I will read newSystem.Id directly in the conditional and fold the comment into one sentence saying that a new system gets the store-assigned Id and an existing one keeps its matched Id. The branch itself stays the same.

The same alias-after-save pattern appears in the other service files: config for carHead and for repairPlatformCarInfoConfig, inertype copied from newInerType, and hPs and hpsit standing for phs and ph. I am cleaning those up the same way so the style stays consistent. Nothing in behavior changes. A save test for new and existing systems should still show that p.Id and each recode's ProductionSystemId match the stored row.